Every play-through test class repeats the same setup by hand. Each one hooks Application.logMessageReceived to collect logged errors and exceptions, unhooks it afterwards, and asserts that nothing was collected. Each also spells out the same player sequences: waiting out the load screen and pressing a key, saving a slot from the esc menu, and quitting and then Continuing. The copies have already drifted apart. Some report stack traces differently, and some never check errors on teardown at all. I want the error capture and these common player moves written once and shared by all the test classes, so every test behaves the same way.

Right now PhotoTests implements IDisposable directly. Its constructor subscribes a private collect method to Application.logMessageReceived and sets Config.Cheats.Console. Its Dispose unsubscribes, clears the cheat, and asserts that the error list is empty. The photo save test also spells out every step. For the esc menu save it presses escmenu, waits, clicks the save button, types "photos", and clicks the save_load save button. To continue, it calls Session.Restart, clicks resume, waits 6.5 seconds, presses Space, and steps three frames. MainTests, MenuTests, PuzzleTests1, PuzzleTests3 and HudTests each carry their own copy of the same capture code. They format the stack in three different ways, and only some of them assert on teardown. MenuTests also keeps NewGame and ThroughLoadScreen in its own class, even though other suites need the same steps.

I'm moving all of this into a shared base class, GameTest. It owns the log subscription and a NoErrors assertion. It also offers NewGame, ThroughLoadScreen, SaveInEscMenu and Continue, and sits next to the existing `using static Session` helpers. I'm keeping the assertion as an explicit NoErrors call rather than firing it automatically inside base.Dispose. PuzzleTests3 and HudTests call NoErrors at chosen points in their tests and would probably not want teardown to fail them. Each derived class that needs a teardown check can opt in after calling base.Dispose. PhotoTests keeps its constructor, which now only turns on the console cheat. It overrides Dispose to call base.Dispose, clear the cheat, and then call NoErrors.

There are some edge cases. Since the base class unsubscribes before the derived class asserts, errors logged during the derived cleanup would no longer be collected. That seems acceptable. HudTests added its own anonymous log handler, which could never be removed. It needs to keep the delegate and unsubscribe it so it doesn't leak into later tests. The per-class resets of InputManager.CameraSensitivity, InvertMouse and Time.timeScale disappear from MainTests and HudTests, so the base class probably resets that shared state. That needs a check. SaveInEscMenu presumably still types "photos" or takes a slot name, and I need to confirm it saves into Slot1 as the assertions expect.

The photo test should still pin down the same results. After saving, the notebook folder holds exactly one png per photo id. Slot1/drawings holds only the second photo's drawing. After Continue, Photos.allPhotos returns the same ids in order, with the 1024-wide drawing texture restored, and the teardown assertion reports no logged errors or exceptions.